The event-provider constructor in MBSLAVEV7Lib casts the connection point it gets back from FindConnectionPoint to the type it already has. This is noise that tools flag as redundant. I want it cleaned up with no change in how events are hooked up.

Right now the constructor asks m_ConnectionPointContainer for the connection point matching the interface ID in tmpGuid. It receives the result in tmp, then stores it in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is probably already typed as that same ComTypes.IConnectionPoint. If so, the cast does nothing at runtime, and analyzers or the IDE report it as a redundant cast. I still need to confirm that tmp's declared type and m_ConnectionPoint's field type both match that interface. If tmp is an object or either is a different IConnectionPoint, dropping the cast would not compile.

The fix is to assign tmp straight to m_ConnectionPoint. I am leaving the GUID bytes, the FindConnectionPoint call and the m_aEventSinkHelpers setup exactly as they are. No other file needs to change. A clean build proves the types line up. A test only needs to show that event subscription still connects as before.